The shipment-loading scan form refers to its options by names that don't say what they do. The child-assembly checkbox modes are called Visible, Locked and Hidden, though Locked means shown but disabled. The default is Checked/Unchecked rather than whether children get loaded. The saved preferences are tagged with a misspelled work-order name instead of the shipment-loading screen they belong to. I'd like the form to use names that describe the behaviour. Nothing users see should change, and existing configuration and saved preferences must keep loading exactly as they do now.

Right now the form switches on m_oConfig.ScanAssemblyToShipmentLoadChildAssembliesVisibility. Locked shows cbLoadChildAssemblies but disables it. Visible shows it and enables it. Hidden hides it. A second switch on ScanAssemblyToShipmentLoadChildDefault sets the CheckState to Checked or Unchecked. Later, when an assembly sequence scan shows details, the checkbox is made visible unless the setting is Hidden. SavePreferences and LoadPreferences tag the preference list with ScanPreferencesEnum.ScanWorkOrderInShippment. None of this is broken. The names just make the code harder to follow than it should be.

I won't rename the existing enum members. Their integer values are what gets stored in configuration and preference records, and other code probably still uses the old names. I'll add alias members that share the same values instead: SelectedCheckable for Visible, AlwaysUncheckable for Locked, AlwaysHidden for Hidden, LoadChildren and DoNotLoadChildren for the default, and LoadShipment for ScanWorkOrderInShippment. Then I'll switch this form over to the new names. An alias compiles to the same constant, so every comparison and case label behaves as before. Saved preferences tagged under the old name will still be found under LoadShipment.

One thing to watch in the switch statements: I'm replacing each old label with its alias, not adding the alias beside it. Because an alias equals the original, using both in one switch would be a duplicate-case compile error. The inequality check near the scan-detail code has to use AlwaysHidden so that it keeps meaning the same as the Hidden case in the first switch. The default switch still has no branch for other values, so an unexpected stored number leaves the checkbox as the designer set it. That is unchanged.

The same treatment fits other screens that use these shared enums. The forecasting screens can use FORECASTING or Forecasting instead of InventoryForecasting. The journal screen can use Journal instead of ScanFilterJournal and InventoryTransactionsReport instead of InventoryJournal. Those all belong in the shared enum file next to the existing aliases. Any remaining references to the old names elsewhere still compile, so I don't have to migrate them all at once.

A test should confirm that each alias has the same integer value as its original. With each visibility setting, the checkbox's Visible and Enabled state should come out the same as before. With each default setting, the CheckState should come out the same. Preferences written before the change should load back into the form with the same shipment selected.